When the binary view is regenerated, for example after changing a display option or the initial program counter, labels from an earlier pass carry over. The output then shows stale or wrong label markers. Each regeneration should reflect only the current settings and file contents.

The method that builds the display text walks binaryFileInMemory four bytes at a time. For each word it calls BinaryDataConverter.GetBinaryFileDisplayLine with the current flags, offset and base addresses. I infer that labelArray is filled in somewhere during this pass, probably keyed by offset or address, and is never reset between calls. Since the object keeps living while the user toggles options or changes the program counter, a second call starts from whatever the previous call left behind. Entries that no longer apply stay set.

The simplest fix is to clear labelArray at the top of each rebuild, after the early empty-string return and before the loop. I want Array.Clear over allocating a new array so the size stays whatever it was set up with elsewhere. I still need to check whether anything reads labelArray between rebuilds and expects the old contents. A test should render once, change the initial program counter or another setting, render again, and confirm no label from the first run survives.